LODManager has redundant qualifications that make it harder to read. Inside the class it refers to its own constant as LODManager.WidthLimit, and it calls UnityEngine.Shader even though UnityEngine is already in scope. The code should use the plain names with no change in behaviour. This fits a wider cleanup of similar clutter across the game's scripts.

In LODManager, the realtime shadow check compares NativeWidth against LODManager.WidthLimit twice: once with <= to decide whether to inspect the GPU, and once with < alongside the Tegra 2 and Tegra 3 device-name checks. The width-to-level helper also uses LODManager.WidthLimit in its else-if branch. The shader setup writes UnityEngine.Shader.globalMaximumLOD. WidthLimit belongs to this class, so the class prefix adds nothing. Shader probably resolves through the UnityEngine import that MonoBehaviour scripts use, so I still need to confirm that using directive exists in this file and that nothing else in scope is named Shader. With those two facts confirmed, the short names bind to exactly the same symbols.

I drop the qualifiers and keep every comparison operator exactly as it is. The < versus <= difference matters for Tegra at the limit width, so it must stay. This is a readability cleanup, and the other scripts get the same treatment, so I leave the logic alone. A test should pin down that the shadow support result, the LOD result and the value given to Shader.globalMaximumLOD stay the same for widths below, at and above WidthLimit.